The calculator project does not build. This file imports four namespaces (DIN18599DataModel.P1LoadCase, DIN18599DataModel.FacadeInterfaces, and two nested under P2HeatingCooling) that the data model probably does not define. The file should compile cleanly against the current data model, with its behaviour unchanged.

The file opens with a long list of using directives. Four of them point to namespaces I can't find in the current data model: DIN18599DataModel.P1LoadCase, DIN18599DataModel.FacadeInterfaces, P2HeatingCooling.InternalGainsForCalculationProfile and P2HeatingCooling.BuildingPartsOnlyForKnowledge. A using directive for a namespace that doesn't exist is a hard compile error, so the file fails before any of its logic matters. The same kind of stale import is being cleaned out of other files in this pass. One alternative is to create empty namespaces or placeholder types so the imports resolve. I'd rather not, because that adds structure nobody uses just to satisfy an import. Dropping the four directives is the smaller fix.

Before I remove them, I still need to confirm that no type in this file resolves only through one of those namespaces. I also need to check that removing them doesn't change which same-named type the compiler picks from the remaining imports, such as P2HeatingCooling, P3AirConditioning, P4Lighting or P6ResidentialVentilation. Nothing at runtime should change. The check is that the project compiles with no unresolved-namespace or ambiguous-reference errors, and that existing calculation results are the same as before.